Opening a model, or closing one, leaves it marked as changed even though nobody has edited it. Closing a freshly opened model then asks to save, and File > New after a Close asks again. Undo and Redo are also unreliable. When the code box later reports text that the program put there itself, that text is recorded as a new edit. This breaks the Redo chain, and a single paste ends up needing two Undos. A model should count as changed only after a real edit, and each Undo or Redo should move exactly one step.

The code box's change handler already checks an `ignoreChange` flag. When the flag is set, the handler clears it and then carries on regardless: it copies the box's text into `app.Model.Code`, calls `app.PushUndoStack` and marks the model dirty. The flag therefore suppresses nothing. Worse, the open and undo/redo paths set it to false just before loading `app.Model.Code` into the box, and Close, Cut, Delete and Paste never set it at all. Every time the program writes into the box, it comes back later as a user edit.

That one mechanism explains all the symptoms. After Open, the loaded code is reported back, the model turns dirty, and Close asks to save. After Close, loading the cleared model's code does the same, so New asks too. After Undo, the restored text is pushed as a fresh snapshot, which probably throws away whatever Redo had. Paste already pushes its own snapshot, and the box's later report pushes a second one, so undoing the paste takes two steps.

My fix is to make the flag mean something. When it is set, the handler clears it and returns early, but only if the box's text still equals `app.Model.Code`. I prefer that check to returning unconditionally. If the user types something between the program's write and the box's report, the text will differ, and that real edit must still be recorded rather than swallowed. I also prefer it to comparing text alone without the flag, because the flag limits the skip to reports that follow the program's own writes. Then every place that writes into the box sets the flag to true first. That means the model-loading path, the undo/redo restore, Close's reload of the cleared model, and Cut, Delete and Paste. The last three already update the model and push a snapshot themselves, so the box's follow-up report has nothing new to add. I will also call `ProcessApplicationState` after those three, so that menu states such as Undo and Redo reflect the step they just pushed. That is an inference about what that method refreshes, and I still need to check it.

One edge case remains open. The flag is a single boolean, so a report that never arrives would leave it set until the next real edit. The text comparison limits the damage: if the text differs, that edit is still taken. I should also check whether anything else assigns to the code box's text, and whether such a place needs the flag as well.

For tests, `StartWithNewModel` has to work on a window that is already open, so it only creates `MainForm` when none exists. I also need a helper that writes a small model file to the temp directory and opens it through File > Open, answering the "Open Decision Model" dialog. A new test opens the file, waits, and asserts the model is not dirty. It then closes, waits, and asserts not dirty again. Finally it runs New and expects the name "Plan" and the Editing state, with no prompt in between.

The existing undo/redo test also needs strengthening. It should wait after each step so the box's report lands, then check that one further Undo gives back the earlier code in `App.Model.Code`. The paste test should wait and check that a single Undo empties the box.